The NOx leak-check/five-zero UI test ends by force-closing the form and only checks that the two result INI files exist. That passes even if the values written are wrong, and it skips the real quit path a user takes. The test should leave through the form's own quit button and confirm that the expected values actually land in those files.

Right now the test types values into fields such as tbxNO_0_scz, presses F6, then calls r.form.Close() directly and asserts IsDisposed plus File.Exists on noxleakcheck.ini and noxfivezero.ini. File.Exists is weak: the files may already exist from setup or earlier runs, and a wrong or empty value would still pass. Calling Close() also bypasses whatever the quit button does before closing, which is probably where the results are saved.

I'll click "buttonQuit" with the ClickLater helper, since the click may block on a dialog, and then wait with SpinWait.SpinUntil for the form to be disposed, giving it 10000 ms and asserting that it succeeded. I'll also add a small Read helper next to Set that wraps INIIO.GetPrivateProfileString with a 256-character StringBuilder and "" as the default. The test should pin down leakresult = "1" under fxyLeakCheckData, noabswc = "5" under noxMeter, and bdjg = "true". An empty default means a missing key fails clearly. I still need to check that GetPrivateProfileString is declared on INIIO with a matching signature, and I need System.Text for the StringBuilder.